The tests in SocialTests carry prefixes like F1_, F2_, H1_ or H1_H2_ in their method names, and the section divider comments and doc summaries repeat the same codes ("F1 sign-in", "F2-F4: ..."). These codes point at an outside feature numbering that readers of the test suite don't have, so they add noise to test runner output and make the names harder to read. Remove the codes so that each test name and section heading describes only the behaviour it covers. The test logic and assertions should stay exactly as they are.

The SocialTests class groups its tests into sections with banner comments such as "F1 sign-in", "F2 welfare", "F3 reward mail", "F4 invites", "F5 announcements", "F6 first recharge", "F7 activities", "H1-H4 friends" and "H6 chat". Each test method name starts with a matching code: F1_ANewSignInOpensTheMonthWithTodayMarked_ThenTheMailIsChecked, H4_AFriendFoundBySearchIsAdded, and so on. One name combines two codes, H1_H2_OnlyAGiftIsCollected_AndTheNewMarkGoesWithItsFriend. Some XML summaries repeat them too, for example "F2-F4: the card rows of welfare, mail and invites show the card's ATK, DEF and cost." and "F3: a refused claim shows the error...".

The codes carry no meaning inside the project itself. Whatever outline they once referred to, a reader of the tests gets nothing from "F2_" that the rest of the name and the section banner don't already say. They also make names in test output longer and harder to scan. The descriptive part of each name already tells the behaviour under test.

I could keep the codes only in the banners and take them out of the method names, or move them into a trait attribute. Both keep a reference that points nowhere. The cleaner choice is to drop the codes everywhere and leave plain-language banners like "sign-in", "welfare", "friends" and "chat". The banners still group the tests, which is the only structure a reader needs. For the summaries I drop the prefix and capitalise the sentence that remains, so "F2: a player with nothing claimed yet..." becomes "A player with nothing claimed yet...".

The thing to watch is name collisions. After stripping the prefixes, every method in the class still needs a unique name, or the class won't compile. Pairs like F3_ARefusedClaimShowsTheErrorAndLeavesTheHubUsable and F7_ARefusedClaimIsOnlyLogged differ in their descriptive part, so they stay distinct. I go through the list with that in mind. Since xUnit discovers tests by reflection, renaming doesn't affect the InlineData theories or how the tests are found. Bodies, Session.Responses fixtures and assertions stay untouched.

Other places may still refer to these names, such as CI filters that select tests by name, or other test classes that use the same prefix scheme. Those need a look. If sibling test files use the same codes, they should probably be cleaned the same way so the suite stays consistent. The summary on OnlyAGiftIsCollected_AndTheNewMarkGoesWithItsFriend has more lines than the one I am editing, and those should be checked for leftover codes as well.

No new test is needed, because behaviour doesn't change. The check is that the project builds and the same set of tests passes as before, just under the shorter names. The test count should match, and the theory AClaimWorksBeforeAnyRowWasClaimed should still run both of its data rows.